Sorting AEMF_Object instances through the non-generic IComparable gives reversed order, because CompareTo(object) compares the other object's name against this one. It should match the generic CompareTo. Separately, Equals(object) throws when given a null or an unrelated type; it should simply return false.

Right now CompareTo(object) handles a string argument as Name.CompareTo(obj), which runs this against other. For anything else it casts to AEMF_Object and calls other.Name.CompareTo(Name), so the sign is flipped. The doc comment even says this is reversed compared with the generic CompareTo. Anything that sorts through the non-generic interface, such as ArrayList.Sort or an untyped comparer, gets descending order. I'll swap the operands so it reads Name.CompareTo(other.Name) and update the comment to say the two now agree. The cast stays as it is, so a non-string, non-AEMF argument still throws. That is the documented contract, so I won't change it here.

Equals(object) does a hard cast too. A null or a foreign type throws instead of returning false, which breaks the usual Equals expectations. A pattern match fixes this. The string branch still works as before.

Tests should cover three things. First, a.CompareTo((object)b) should be negative when a's name sorts first. Second, its sign should match the generic overload. Third, Equals(null) and Equals(new object()) should return false.